When a landing pad component is registered again under the same GUID with a different site, group or sequence address, the lookup by its old address still returns the stale component. Re-registering should leave the replaced pad findable only at its new address.

Right now the registration method just overwrites `_byGuid[component.Guid]`. After that, the landing pad sparse index is keyed by `SparseKey(SiteIndex, GroupIndex, SequenceIndex)`, and last registration wins the address. Nothing removes the entry under the old address when a pad with the same GUID re-registers at a different address. So `_landingPadSparse` keeps pointing at the replaced object, and address lookups return a component that is no longer in `_byGuid`. I'll fix it in place. Before the overwrite, I check whether the previous entry for that GUID was a landing pad with non-null `LandingPadAttributes`. If so, I compute its old key and remove it.

I only remove the old key when the stored value is reference-equal to `previous`. If another pad has since claimed that address, it wins and must stay. Rebuilding the whole sparse index would also work, but it is heavier than needed. The same-address case is harmless: the old key is removed, then reinserted by the existing code below. The previous entry might also not be a pad, or the new one might not be. Tests should cover moving a pad's address, re-registering a pad as a non-pad, and an old address that another pad has taken over.